The sewer network component cannot be exported to LandXML today. The LandXML export command exists, but the sewer network has no export of its own behind it, so other design and CAD tools never receive the network. The export should write one pipe network named after the main object. Each collector should appear as a pipe from its origin manhole to its receiving manhole, carrying its length and slope. Each manhole should appear as a structure at the collector end, with a rim elevation taken from the terrain and invert elevations consistent with what the SWMM export computes.

The class already has the SWMM export region, which builds messages from the collectors (type 115) and works out their bottom elevations. Nothing overrides export2LandXML here. My plan is to override it in a new region. It fetches the collectors with getObjects(115) and returns false when there are none. It sets the territorio field from getTerritorio() and creates a LandXML document with a "sanitary" pipe network named after getMainObject(). For each collector I load the coordinates with loadCoords(0) and skip it when there are fewer than two points. The section height H is the internal diameter of Forma2D when that is positive, otherwise its height, and 0 when the typology or shape is missing.

The structures come from the collector ends. Origine and Recapito are stored as "Type.Name", so I strip everything up to the dot. An empty name or "(non assegnato)" gives no structure, and the pipe's reference is left empty. For the rim I take the terrain Z at the point, or 0 with no territory. I read p.z as cover depth, which gives invert = Z − p.z − H, the same logic I understand SWMM to use. Several collectors share manholes, so I look up an existing struct by name before adding one. Each collector adds its Invert with its flow direction: "out" at the origin, "in" at the receiver. elevSump keeps the minimum of the inverts. The method returns true only if at least one pipe was written.

The test should build a network with a territory from points at (0,0,10) and (50,0,9.5). One collector C1 runs from F1 to F2 over 50 m with cover 1.2 and 1.5, and its typology is absent, so H is 0. The export should give a Pipe C1 from F1 to F2 with length 50. F1 should have rim 10 and sump 8.8, with an "out" invert of 8.8 for C1. F2 should have rim 9.5, sump 8 and an "in" invert.